The air diffuser model panel redraws its 3D view in two places: after a spigot is added, and when the user picks Wireframe, Hide or Render on the toolbar. Both rely on whatever `Update3DDrawing` does when its third argument is left out. This is fragile: a change to that parameter could silently alter the redraw, or stop the panel from building. The panel should ask for the behaviour it wants explicitly, so the redraw stays predictable whatever the helper's defaults become.

Today `pnlAirDiffuserModelSpecific` calls `Heating.Sketches.Util.Update3DDrawing(_currentModel, VD3DModel, , _RenderMode)` in four places. One follows `RaiseEvent DataChanged` after a spigot is added. The other three are in the toolbar handler, one each for the "wireframe", "hide" and "render" buttons. Each button first sets the document's `RenderMode` and `_RenderMode`, then redraws. The empty third slot means VB fills in the declared default of that optional parameter. So the panel's behaviour depends on a value it never states. If the parameter loses its default or has it changed, these calls break or quietly act differently.

I will pass `False` explicitly at all four call sites. I'm choosing `False` because it is probably the value the calls get today, so nothing visible should change. I still need to confirm that against the declaration of `Update3DDrawing`. I considered a local wrapper or a named argument. A wrapper adds indirection for four one-line calls. A named argument ties the panel to a parameter name I would also have to check. A positional `False` is the smallest change and matches the existing call style.

Other callers of `Update3DDrawing` in the project that also skip the third argument probably need the same treatment. I'll search for them rather than assume. The `Case Else` branch, which forwards to `ToolsHandler.VDrawToolAction`, stays as it is. A test or manual check should show that each toolbar button still redraws in the chosen mode. It should also show that adding a spigot redraws in the current `_RenderMode`, with the view behaving exactly as before.